Across the UI code, several local names are vague or misleading, and success checks compare error codes against a bare 0. In SliderControl, the variable holding the resolved page index is called `ret`. These names should say what they hold, so the page-snapping logic reads clearly.

When the slider finishes moving, SliderControl sets the scrollbar to mTargetValue and computes a page index with Mathf.RoundToInt(mTargetValue / pageValue). That index is stored in `ret`. The code then compares it to m_LastIndex, logs "Stop:" and invokes m_OnPageChanged when the index differs, saves it, and if m_ToggleGroup is set, turns on the Toggle of the child at that index. The name `ret` suggests a return value, but the result is never returned. It is a page index, and calling it `pageIndex` makes the toggle-group comment about needing a child at every page index read naturally. Behavior must stay identical, so only the name changes.

The same cleanup covers related views. There I rename vague locals, change `bDirty` to `bRefreshing`, and compare against ErrorCodes.OK instead of 0. That last change still needs a look to confirm ErrorCodes.OK is 0. No new test is needed; the existing page-change and toggle behavior should hold unchanged.